Fetching a single order (TRADEGET) and turning the response into a TradeItem fails today. The price fields arrive as 64-bit integers and the conversion throws instead of reading them. An order id that does not come back as a string ends up null. A response with no add, order or trade time throws instead of producing an item. Converting a query response should give a usable TradeItem in all of these cases: numeric prices read as doubles, the order id present as text, and missing dates left at the earliest date.

ConvertQueryResponse builds a TradeItem from the parsed dictionary using GetValueOrDefault. Each value is then either unboxed with a direct cast or narrowed with "as string". Both patterns are fragile. An explicit (double) cast on a boxed object only works if the box holds a double. When TRADEGET sends inprice or postfee as an Int64, the cast throws InvalidCastException. The same happens when the key is missing, because the default 0 is a boxed int. The date fields break the same way: a missing addtime, dgtime or tradtime yields a boxed int 0, and casting that to DateTime can never succeed. Orderid uses "as string", so any non-string value, probably a number, silently becomes null.

The cast has to be replaced with a conversion that accepts the numeric types the parser actually produces. Convert.ToDouble handles boxed int, long and double alike, so the existing default of 0 can stay. Convert.ToString does the same job for orderid and still returns the empty-string default unchanged. For the dates, converting makes less sense than giving the lookup a default of the right type. DateTime.MinValue unboxes cleanly and reads as "no date". A present value still goes through the (DateTime) cast, which assumes the parser already produced DateTime objects; that is probably so, but it is worth checking. The doc comment on the method also has to change, since it currently says only that missing string keys become empty strings and non-string values become null.

The other fields stay as they are. Num, postway, order_status and rfstatus still use (int) casts, and the remaining strings still use "as string", including wid. The tests cover them only as far as the search results do, where Waresid, Num and Order_status come out right. A test should fetch one order through TRADEGET and check that it comes back as a TradeItem with the order id, the 100.25 price and the 20 post fee intact, with no exception from the conversion.